Forms that draw text with the embedded custom font can fail to render it correctly after the form has been open for some time. The font must stay valid for the whole lifetime of every form that uses it, so labels keep showing the intended typeface.

Right now the font-loading routine copies the font bytes into unmanaged memory and registers them with AddFontMemResourceEx. It then creates a PrivateFontCollection in a local variable, adds the memory font, frees the buffer, and stores pfc.Families[0] in the ff2 field. Once the method returns, nothing references the collection, so the garbage collector can finalize it while ff2 and font2 are still being drawn. The FontFamily depends on the collection that owns it, which explains the intermittent rendering failures.

The fix is to keep the collection in a form field next to ff2 and font2, so it lives as long as the form. The same local-variable pattern appears in more than one form, so every form that loads the font this way needs the same change. I will add a short comment explaining why the field exists, so nobody turns it back into a local. A test should force a garbage collection after the form loads and then check that the labels still render with the custom family.